When the hero dies in a stage, the die motion plays and then nothing happens. No revive offer appears and the stage never fails, so the player is stuck. Once the death motion ends, the player should be able to revive for the stage's gem price and keep fighting, or give up and get the stage-fail popup.

Today UserPlayerDieState.Enter stops the move controller, resets aggro, calls DieProcess and plays die_001 once. The duration that Play returns is thrown away, and the state has no Update, so the hero lies there for good. I'll keep that duration in a _time field, count it down in Update, and act when it crosses zero. Only then do I hand off to StageManager.ReviveProcess. That runs the revive popup and the 90004 gem spend, and its callback says whether the player revived. On revive I call EnterRevive, which should lead into the new ActorResurrection state that KnightBase registers. On giving up I call ShowStageFailPopup. I also bump the hero's _HeroDeadCount each time, so a second death is counted.

This is guarded to the field scene while FieldPlayManager is in ePLAY. A death elsewhere, or after the stage has ended, must not open the popup. The early return on _time <= 0 makes the trigger fire once per entry. After that, Update stays inert until the state is entered again. The test should cover both paths. A monster skill kills the hero and the popup shows a price of 30. Reviving takes exactly 30 gems and restores full HP, and the hero returns to idle. A second death followed by give up opens the fail popup, and its village button leads home.